The toolbars collection class fails to build, and several sibling collections fail the same way. Its `All` override is declared write-only, but the property it overrides can also be read, so the override is rejected. Code that reads `All` on these collections has no getter to call. The handler hookups for `SubObjectPropChanged` are written in a form the compiler does not accept for `SubObjectPropChangeHandler`. The collection should compile, and reading `All` should return its contents. Assigning `All` should still be refused. Toolbars should still forward property changes while they are in the collection and stop once they are removed or disposed.

Today `All` is overridden as `WriteOnly`, and its setter throws `NotSupportedException`. The comment explains the intent: toolbars should enter only through the add methods, never by bulk assignment. The base property is probably read/write, so a write-only override does not match its signature. The fix I want keeps the refusal exactly as it is and adds a getter that returns `MyBase.All`. That way reads behave as the base defines them. I don't want to drop the override, because that would bring back bulk assignment, and the add paths exist partly to attach handlers.

The second problem is in every `AddHandler` and `RemoveHandler` against `toolbar.SubObjectPropChanged`. They use `AddressOf SubObjectPropChangeHandler`, but `SubObjectPropChangeHandler` is probably a member that already yields a delegate rather than a method. `AddressOf` needs a method, so the fix is to pass the member's value directly. These calls appear in the removal loop, the loop that handles `IsHiddenByMdiMerge`, `InternalAdd`, `InternalRemove` and `OnDispose`. Attach and detach must use the same expression. The comment in `InternalAdd` stresses that pairing, because `InternalRemove` detaches only after the base remove. If the member returns a cached delegate, add and remove see the same instance. Even if it builds a fresh delegate each time, VB delegate equality is by target and method, so removal should still match. I'd still confirm this in the base class.

The same pattern appears in the menu-item and option-set collections and in at least one other collection's `All`. The grid and scrollbar appearance-holder hookups have it too, so they all need the same treatment to get a clean build. Other collections deriving from the same base probably need checking as well.

A test should check four things. Reading `All` returns the current items. Assigning `All` still throws `NotSupportedException`. After a toolbar is added, changing one of its properties raises a notification on the collection. After `InternalRemove` or disposal of the collection, further changes to that toolbar no longer reach the collection.